Each window test file carries its own private copies of the same helpers: finding a control by name, clicking a button, finding an open form by type name, answering the skinned message box, and reaching non-public fields and methods through reflection. The copies have already drifted apart. One Answer has a default for the text reader and another does not, and the pump loops sleep for different intervals. I want the image-viewer tests to rely on one shared set of these helpers, so that a fix or a behaviour change happens in one place. The tests themselves should behave exactly as they do now.

Near its end, the image-viewer test class defines a block of private static helpers. Open scans Application.OpenForms for a visible form with the given type name. Find calls Controls.Find with a deep search and takes Single. Click casts the result to IButtonControl and calls PerformClick. Answer combines these to read and answer a MessageBoxForm. Item is tied to ImageViewerForm and pulls a ToolStripMenuItem out of a non-public field. Call invokes a protected Control method such as OnKeyDown through reflection. The editor tests and the showroom tests keep near-identical copies of these, so the three files now have to be kept in step by hand.

A shared static class now holds these helpers, and the other test files pull it in with a using static directive. I'll do the same here and delete the local copies of Answer, Open, Find, Click, Item and Call. Because every call goes through a using static import, the call sites stay unqualified. Key and ClosePrintPreviewOrNoPrinterMessage stay in this file: Key is specific to these tests, and it now reaches the shared Call.

I won't move Item into the shared class. Instead I'll use the generic Field<T>, which reads a non-public instance field from the owner's runtime type. That covers the menu items and any other field type, and it doesn't bind the shared code to ImageViewerForm. Each call site becomes Field<ToolStripMenuItem>(viewer, name). That is slightly longer, but it is explicit, and it matches how the showroom tests already read fields.

There are two behavioural differences to check. First, the shared Find takes First, not Single. Our control names should be unique, so the lookup result should be the same. The difference is that a duplicate name would no longer throw. I accept that loss of strictness in exchange for one shared definition. Second, the shared Call looks up the method on the owner's runtime type, not on typeof(Control), and picks the overload that matches the argument types. Protected methods such as OnKeyDown are inherited, so a NonPublic | Instance lookup on the derived type should still find them. I still need to confirm that the lookup in the shared class, whose body I still need to read through, resolves OnKeyDown with a KeyEventArgs argument for the controls we pass. The shared Call also rethrows the inner exception as it is, rather than a TargetInvocationException. That only makes a failing assertion in a test easier to read.

I also need to watch for name clashes. If this class keeps any method with the same name as one in the shared class, the local one hides the imported one. The showroom tests already hit this with their own Click for menu items and have to qualify the call. After the cleanup, the local helpers left here include Run along with Key and the print-preview helper, and neither Key nor the print-preview helper clashes. I will also check whether System.Reflection and System.Linq are still needed in this file once the helpers are gone. Some other use in the file may still need them, so I'll leave them if so.

No new test is needed. The existing viewer tests are the check: rotate and answer the save prompt, reduce by 50 percent, open the EXIF editor, and toggle the preview images and the image tracker. They must pass unchanged. These tests exercise Field, Answer, Click and the shared Call through Key, so a green run shows the shared helpers behave as the local ones did.